After a double-tap roll west, walking back east should carry the player past Jake, who stands beside the start point, at normal walking speed. Today the player can end up held against Jake instead of sliding by, and the roll test never checks the walk back.

DoubleTapRolls currently stops once the roll ends. It checks that the player ended up west of -1.5 and that GetOriginMoveSpeed is back to 3. That confirms the speed value is restored, but it says nothing about whether the player actually moves at that speed afterwards. The case that matters is walking back east through Jake's spot. There the player is probably being caught by Jake's body and pinned. The fix for that lies in the movement or collision handling, likely in other files, and I still need to look at how characters resolve contact with each other. The aim is for one character to slide around the other rather than stop dead.

The test should hold Horizontal at 1 for 90 frames. By the comment's figures that is 1.8 seconds at 3 units a second, so about 5.4 units of travel. I then release the input and assert that the distance covered from the post-roll position falls between 5 and 5.4. The upper bound catches any leftover roll boost. The lower bound allows a small loss from being deflected around Jake, but it fails if the player is held there.